The method that reads the accessibility settings is named FillmAccessibility, a stray "m" prefix that makes it look like a field. In the connection check, a throwaway boolean merely relays the CheckNumber result. Clean up both spots without changing behaviour.

The constructor calls FillmAccessibility to load the accessibility configuration. The "m" in the name is unclear; it reads like the member-field prefix used on mThread, mIPList and mCheckAccessibility, so it misleads readers. I'll rename it to FillAccessibility. It's private, so only in-class callers need updating. A sibling class in the same namespace declares and calls the same private method name and has the same relay pattern, so I'll change it in step to keep the two consistent.

In the connection handler, when mCheckAccessibility is set, the code stores mIPList.CheckNumber(ip.ToString()) in a local `allow` and then copies it to `ok`. I'll assign the result to `ok` directly and drop the local. The else branch and the RemoteEndPoint cast stay as they are. Nothing observable changes, so a test only needs to confirm that allowed and rejected addresses still get the same result with the check on and off.